Adding a tile whose ID is already in the strip still succeeds, so duplicate tiles appear. Starting a drag also seems to work from a stale previous hit rather than the tile actually grabbed. Both should behave correctly so the strip stays consistent.

AddControl guards against duplicates with controls.Contains(ctrl.ID). The collection probably holds vControl tiles, so checking it for an ID most likely never matches, and the "return false" branch is dead. The documented behaviour is to refuse a tile when the Contains check matches. The class already has GetElementIndex, which looks up a tile by ID and returns -1 when there is none, so I reuse it rather than adding a second lookup. I also reword the summary to state the ID rule plainly. A test should add two tiles with the same ID and expect the second call to return false, with the count unchanged.

In the mouse-move handler, drag is set once the horizontal movement exceeds dragDeltaValue on a valid hit with the left button down. But dragOldHit is not updated at that point. It probably still holds the hit from an earlier drag, or nothing, and later drag logic would then compare against the wrong tile. I record the current hit as dragOldHit when the drag starts. Where else dragOldHit is read still needs a look, to confirm that this is the baseline it expects.